The settings form's checkbox for saving the Google Voice password has a field named chkSaveGCPassword. "GC" looks like a typo for "GV": the label on screen reads "Save GV Password", and the setting it drives is GV_SavePassword. The mismatch makes the code harder to search and read, since anyone looking for the GV password controls won't find this one by name. The dialer form has a similar readability problem: its "From:" and "To:" labels still carry generic designer names. The wanted outcome is consistent, descriptive control names. Nothing the user sees or does should change.

Today the settings form declares a CheckBox field called chkSaveGCPassword. InitializeComponent creates it, places it at (26, 23), sets its Name property to "chkSaveGCPassword" and its caption to "Save GV Password", and adds it to groupBox1. When the form loads, it sets the box's Checked from settings.GV_SavePassword. When the form saves, it writes the box's Checked back to GV_SavePassword. If the box is unticked, it also blanks settings.GV_Password, so unticking both erases the stored password and stops future saves. Every other name around this control says "GV", so "GC" is almost certainly a slip of the keyboard and carries no meaning.

My fix is a plain rename to chkSaveGVPassword, applied everywhere the identifier appears. That covers the field declaration, the construction in InitializeComponent, the designer comment, all the property assignments, the Controls.Add call, the load path and the save path. I also change the Name string to "chkSaveGVPassword" so the runtime name matches the field. I keep Location, Size, TabIndex, Text and UseVisualStyleBackColor exactly as they are, so layout and tab order don't move. I considered leaving the field alone and only fixing the Name string, or adding a comment, but either would keep the mismatch the task is about. A full rename is the only option that actually makes the name searchable.

The dialer form gets the same treatment. Its label3 holds "From:" next to cmbFrom, and its label4 holds "To:" next to txtTo. I rename them to lblFrom and lblTo, including their Name strings and their Controls.Add calls, and keep the existing Location, Size, TabIndex and Text values. The names now describe the labels, and label4 no longer sits above label3 in on-screen order.

The main risk is a leftover reference. The designer code and these handlers are the obvious places, but I still need to search the whole project for chkSaveGCPassword, label3 and label4. That includes any .resx resource files, where a designer may key localized entries by control name. If a .resx still has the old keys, the entries would stop applying without any warning, so they must be renamed too. It's also worth checking whether anything looks controls up by their Name string, for example through Controls.Find, because changing Name would break such a lookup even though the code still compiles.

A compiling build catches any field reference I miss, since the old identifiers will no longer exist. Beyond that, a test should pin down the checkbox behaviour. The box should load with GV_SavePassword's value. Saving with it ticked should keep GV_Password. Saving with it unticked should set GV_SavePassword to false and clear GV_Password to an empty string. On the dialer side, a quick check that both labels still show "From:" and "To:" in their usual positions confirms the rename left the layout untouched.